The sheet page is wrong in two ways. When connecting to the backend fails in OnParametersSet, the failure is swallowed and the page never shows anything useful. The "Something went wrong" block also renders only when there is no error. Errors should appear to the user instead.

OnParametersSet is an async void. It awaits Connectors.SetConnectors and Msgs.CheckIfReConnnectionNeeded, then sets IsSheetReady and calls StateHasChanged. If either await throws, nothing catches it. In an async void that exception probably goes unobserved or crashes the circuit, and IsSheetReady stays false. The render code already has an error branch, but it checks ErrorMessage == "", which is backwards. It shows "Something went wrong: " only when there is no message, and it would show that on a healthy sheet.

I'll wrap the connection calls in try/catch, store ex.Message in ErrorMessage, and leave StateHasChanged outside the try so it runs on both paths. I'll flip the render condition to !string.IsNullOrEmpty(ErrorMessage) so a null message also counts as no error. I'm keeping async void here for now. Master is moving to OnParametersSetAsync, and this page could follow later.

A test should cover two cases. When SetConnectors throws, the error div appears with the exception message. On success, it does not appear.